Across MainManager and StartMenu, many method parameters have meaningless names like _bool, _int, _sw, _f, _i and _str. Readers can't tell what a flag or number controls without reading the body. The parameters should carry names that say what they mean, and the doc comments should match, with behaviour left unchanged.

In SetResolutionGame and SetTimeOut_Resolution, the flag _bool decides whether Screen.SetResolution runs at all. When it is false, only the menus get resized. The comments already explain this, but the name hides it, so I am renaming it _apply. That matches the "do it or skip" flags in ManageAudioMusicInScene and ManageAudioSFXInScene, which get the same name. Elsewhere, names follow each value's role: _sw becomes _state or _music, _int becomes _mode, _style or _amount, _f becomes _value, and _hss becomes _row.

Some of these are parameters of public methods. Renaming them does not change any call site unless a caller passes arguments by name, and that is probably not the case, though it still needs a quick search. The summary comments that mention the old names have to be updated in the same pass, or they will point at names that no longer exist. Behaviour must stay identical. So a check is mostly that the project compiles and that resolution, audio and mission text still work as before.